The binder stops compiling after the metadata types were gathered into the shared Meta namespace and invalid references started to record what kind of lookup failed. The binder must build again and keep its behaviour: unresolved names are still reported as plain references with the same message, and schema-mapped renames still give the same names.

Two places in BaseBinder break. When it gathers unresolved name nodes, it creates an UnknownReference from the node's FullName2 and its TextRange, but only for a range not yet in the dictionary. The constructor now also asks for an InvalidReferenceType. These nodes are plain unresolved names, so I pass InvalidReferenceType.Reference. That is the default kind, and the text form leaves it out, so the reported messages should stay the same. The second break is in the rename path. The bare Helper.SchemaMappedName call probably no longer resolves to one type, since another Helper (Util.Helper, for instance) can now be in scope. I qualify it as global::Meta.Helper and leave the using directives alone, because ContextInfo already settles the same clash by qualifying the name.

The Parser.Base.Exceptions import looks unused now, and that namespace may be gone. I drop it, but I still need to check that nothing in the file uses it. A test should pin down three things: an unresolved name yields one invalid reference per range with kind Reference and unchanged text, a schema-mapped name is renamed as before, and a mapping that gives back the name as written is not recorded as a change.